The admin page that processes download links in content is broken. Links of the form /DownFiles/Item/N are not found or rewritten. Entries whose ID cannot be resolved come out as malformed paths with the file name tacked onto the end. Links to known items should be resolved. Links that cannot be resolved should stay exactly as they were, so no content ends up pointing at broken download URLs.

Both loops over the regex matches read mc.Groups[2] to get the URL. As I read the pattern these loops run against, the URL is probably captured by the first group. If so, group 2 is either unset or holds the wrong text. Then the /DownFiles/Item/ check fails or parses junk, urlList stays empty, and the second pass never swaps anything. I am switching both the Success check and the value read to Groups[1]. Both loops have to change together, because the second pass looks up tableID in the dictionary the first pass builds. I still want to confirm the pattern's group numbering before relying on it.

In the later loop, a URL is mapped only when urlIDs contains the first path segment. That lets a stored ID of 0 through, which yields /DownFiles/Item/0/..., a link to nothing. I am adding a check that the ID is greater than zero. The fallback branch also appends "/" plus fileNames[index] to url, which probably already names the file, so the name gets doubled. Unresolved entries should keep the original url unchanged.

Tests should cover three cases. Content with a valid /DownFiles/Item/N link should be rewritten using urlList. A segment mapped to 0 should keep its url. A missing segment should keep its url with no file name appended.